The CAT form test class keeps repeating the same checks. Whether every radio control is enabled or disabled is asserted in several tests with nearly identical lambdas: one checks True, the other checks False. The list of reading labels (frequency, watt, mode, band) is also written out inline in more than one place. This duplication makes the tests harder to read. It also invites drift: if a control or label is added, some assertions could miss it. I want each of these checks defined once and reused, with test behaviour unchanged.

Right now the tests express "all radio controls are disabled" as `Assert.All(RadioControls, name => Assert.False(this.Control<Control>(name).Enabled))`. The enabled case is the same expression with `Assert.True`. The disabled form appears in the start test, the failed-connect test and the disconnect test. The enabled form appears after a successful connect and after reconnecting. The array `{ "lblFrequency", "lblWatt", "lblMode", "lblBand" }` is built inline in both the start test and the disconnect test, in each case to check that every label reads "- - -".

Nothing here is broken. The problem is duplication. Each copy is a place where someone could update one test and forget another. The two boolean variants also differ by only one word, which makes them easy to misread.

I'll add a private helper, `AssertRadioControlsEnabled(bool enabled)`, which runs `Assert.All` over `RadioControls` with `Assert.Equal(enabled, ...Enabled)`. One parameterised method reads better at the call sites than two separate helpers, one for enabled and one for disabled. `Assert.Equal` on a bool gives the same pass and fail results as `Assert.True` or `Assert.False`. Its failure message states the expected and actual values, which is arguably clearer. I'll also lift the label names into a static readonly `ReadingLabels` array, next to `RadioControls`, so both lists sit together at the top of the class.

I considered also extracting a helper for the "- - -" readings check. It is only two calls, and the inline `Assert.All` stays readable once the array has a name, so I'll leave it inline. The assertions about button colours and the `pbSignal` value are specific to each test and stay as they are. `Assert.All` still reports which element failed, so the helper loses no diagnostic detail.

Other files change alongside this one, but these tests only need their own class to change, so nothing else is required for them. No new test is needed either, because this is a refactor of test code. What matters is that the existing tests keep asserting exactly the same things: the same control set, the same expected state at each point in each test, and the same label set and placeholder text. I'll run the whole class and confirm the results match what they were before the refactor.